Importing a packet fails in two ways. An object whose OriginalObjUid field is present but has a null value crashes instead of falling back to its own Uid. Also, importing the same object UID more than once can miss the ID recorded by the first import. Both cases should import cleanly and consistently.

In this import helper the constructor reads OriginalObjUid with originalObjUid?.Value.ToString(). The null-conditional only guards a missing field. A field that exists with a null Value still throws NullReferenceException, when it should leave OriginalUid null so callers use Uid. The fix is to guard Value as well, and I apply the same guard in GetDestJournal, which reads the same field. Related null packet values for date attributes need handling too, in the actuality comparison and in attribute retrieval. The VocOptions loaders also read ObjectTypeName without requesting it, and that needs checking as well.

The second problem is ordering. ProceedObjects.TryAdd runs after the locked block, so a concurrent import of the same UID can check for an entry, find nothing and resolve the object again. I move TryAdd inside the lock rather than just relying on TryAdd keeping the first entry. Tests should cover a null-valued OriginalObjUid, null date values, and re-importing the same UID resolving to the same ID.